The map point display code still compares against the old map-type names `BOSS_FIGHT` and `PVP_BATTLE`. Elsewhere, references to the map-type enum are moving to its new names, such as `BOSS`, `VERSUS` and `MAINSTAGE`. This file needs to follow suit so it keeps building and the boss and duel counters on map points keep appearing under the same conditions as before.

MapPointObj decides whether to show `m_CountObj` by looking at the map point's `cMapType`. A boss-fight point gets the counter while `m_DBBossFightData.bISOpen` equals 1. A duel point gets it when `m_MyPvPBattleData.iPvPReward` is above 0. A second boss check further down the file does the same test. All of these spell the type as `MAP_TYPE.BOSS_FIGHT` or `MAP_TYPE.PVP_BATTLE`. Other places in the code already refer to the same points through the `_MAPPOINTDATA_.MAP_TYPE` names `VERSUS`, `MAINSTAGE`, `CHALLENGE` and others, so these old spellings need to move to match.

I am only renaming identifiers, to `BOSS` and `VERSUS`. The flags, thresholds and branch structure stay exactly as they are. I'll search the file for any remaining old spellings. Someone should still confirm that `BOSS` and `VERSUS` carry the same underlying values the old names did, since the loaded table data compares by value. A test should check two things. A boss point shows the counter only when `bISOpen` is 1, and a versus point shows it only when `iPvPReward` is positive.